When a player with no roulette coin presses draw on the roulette, the game should offer a coin in the shopping cart. Once the coin is bought, the open roulette should show the new count right away. At present the displayed count can stay stale, which suggests the player still has nothing to draw with.

The roulette draw window shows the coin count in m_RltItemCountText. I expect the window sets it when it opens and after a draw or exchange, and does not watch the item bag otherwise. So when the draw button with zero coins hands off to the ShoppingCartControl, the purchase finishes elsewhere and the open roulette keeps showing 0. That flow includes the NotEnoughCoupon tip and paying in M coins after the player confirms. I could push a refresh from the cart's success path. That ties the cart to one window, though. It seems cleaner for the roulette to refresh its count when the bag changes for that item id, so any path that adds coins updates it. The cart's pay-type handling for M-only goods probably needs a look too, since the coin is paid in M.

The test should start from a player with some M coins and no coupon. It presses draw with count 1, pays in the cart, and accepts the coupon tip. Then it checks that the open window's count text becomes "1" without reopening the window. It should also check that the cart appears at all when the player has no coin.